The floating-window glue between the chromed window and its dock host calls DockHost members named qui, Uut and WdN. Those names say nothing about what they do, so anyone reading the position, size and drag handlers has to go and look up each one. Give these members descriptive names, with no change in behaviour, so the code reads clearly and is easier to maintain.

In this file the chromed window's PositionChanged handler converts the screen point to DockSite client coordinates and passes it to DockHost.qui. SizeChanged passes the new size to Uut. DragMoved and BeginDrag test WdN, which, going by the comments, means the host is holding its windows back until the drop. I am renaming these in DockHost to SetFloatingLocation, SetFloatingSize and HasDeferredContent. The names come from what the calls do and from the summary of the nearby Idb property. Every caller has to move with them: here, the dock site code that handles drag end and creates the layout helper, and DockManager's floating-host creation and the deferred-content root lookup. While I'm in there, the other short names in the same area get the same treatment, including bdI, fdv, kd9, nd0, Fus and the event add/remove helpers. Some types, such as kYE, keep their names for now.

This is a pure rename. The call sites keep their arguments and conditions. That includes the IsVisible and WindowState.Normal guards and the UpdatedWindowPosition fallback to GetWindowPosition. Since these members are internal, the risk is a missed reference in a file I'm not editing, and a build will catch it. There is no behaviour to test beyond the existing suites still passing. A quick check that a floating window still records its location and size, and that dragging a deferred host still tracks the pointer, would probably be enough.